Channel panels fail when a channel's color is stored as an empty string or with a leading '#', such as "#FF8000". Drawing the color swatch, or opening the color picker for that channel, throws instead of showing a color. Such values should be read leniently: a leading '#' should be ignored, and an empty value should show as white. Other non-hex text can still fail as it does now.

Today, both the swatch drawing in DrawPanels and the color-dialog setup pass obj.MetaInfo.ChannelColor straight to Convert.ToInt32 with base 16. The result is wrapped in Color.FromArgb with alpha forced to 255. An empty string makes that conversion throw, and a "#" prefix probably makes it throw as well, since the '#' is not a hex digit. Channel metadata may come from sources that write colors in the common "#RRGGBB" form, or leave the field blank. So one bad channel breaks painting or stops the user from opening the picker to fix it.

The smallest fix is to keep the same conversion in both places but guard it. When ChannelColor is null or empty I use 0xFFFFFF, which gives opaque white. Otherwise I strip leading '#' characters with TrimStart before parsing. I'm leaving other non-hex text throwing FormatException, as the comment says, and I'm not switching to TryParse, so this stays a narrow change. Two edge cases remain. A lone "#" trims to empty and still throws. Null is covered by IsNullOrEmpty. The two call sites must stay identical, and I update the comment that documents the behaviour. A test should pin down these results: "FF8000" and "#FF8000" both give opaque orange, an empty string gives opaque white, and text like "zz" still raises FormatException.